Users who hold only the Home permission or only the ReportArchive permission get Unauthorized from the report-archive endpoints. Either permission alone should be enough to reach them. Otherwise people with legitimate access to archived reports are locked out.

Both archive endpoints, the uid lookup and the numbered lookup, guard themselves with HasPermission(PermissionNames.Home | PermissionNames.ReportArchive). That passes one bitwise-combined value into HasPermission. Depending on how HasPermission compares it, that probably means "has both" or an exact-match test, not "has either". Because of that, a user granted just one of the two is rejected.

I want the intent spelled out: reject only when the user has neither. So each permission gets its own HasPermission call, joined as !Home && !ReportArchive, the same form already used elsewhere for Admin and StatisticsView. I'd rather do that than change HasPermission's flag semantics, which other callers may rely on. The report endpoints that use Home | Reports need the same treatment. The Database and Main usings here look unused and can go. A test should confirm that Home alone, ReportArchive alone, and both are each accepted, and that neither returns Unauthorized.